The VRT exporters need to read the zone colour index stored at a given pixel of an 8-bit indexed map image. Reading back an index should return exactly what was written at that pixel, including at row ends and for widths that are not stride-aligned.

The exporters read zone colour indices out of an 8-bit image, so they need raw palette indices, not colours. System.Drawing's Bitmap.GetPixel and SetPixel are no good here: on indexed formats SetPixel throws and GetPixel gives a Color. The access has to go through the locked BitmapData of a MapImage, one byte per pixel. The offset must come from the row stride, not the width, because rows are padded. A write path on its own proves nothing unless reads land on the same byte, so I want reading and writing to share the same offset rule.

The test should pin that down with a 7 by 5 Format8bppIndexed image, since a width of 7 probably gets a padded stride. It writes at (3,2) and reads it back. It checks that (2,3) is still 0, which catches swapped x and y. It writes the last pixel, (6,4), to catch stride or bounds slips at the end of the final row. The bits are unlocked afterwards.